The replication settings code refers to project types and database engines by names that no longer match the shared definitions the rest of the replication code is moving to. Even the full-conversion project type goes by two different names in different places. As a result this class no longer lines up with its neighbours, and the build is at risk. I want the settings class to use the same vocabulary as everything else, with no change in behaviour. A full conversion must stay the default, and each engine must keep exactly the option tweaks it gets today.

Today ReplicationSettings names the default project type ReplicationProjectType.FullConversion, both in the constructor default and in the two places that branch on it. One is the FabricLakehouse check that forces table recreation. The other is the case in the project-type switch that recreates tables and ties indexes and foreign keys to the foreign-key option. Meanwhile ReplicationProject calls the same concept ReplicationProjectType.Full. The engine checks use EngineType.SQLServerAzureDW for the target that gets a clustered columnstore index, EngineType.FabricDataWarehouse alongside FabricLakehouse for turning sliced ingest off, and EngineType.Redshift in the retry-on-failure rule. The shared enums are being settled on Conversion, Synapse, FabricWarehouse and RedShift, and the neighbouring files are switching to those names in the same sweep. So this class has to follow, or it stops compiling against them.

I'm keeping this a pure rename rather than adding aliases or compatibility members to the enums. Two spellings for one concept is exactly the confusion that Full versus FullConversion already shows. Nothing about conditions or ordering changes. The constructor still defaults to a full conversion. Only Synapse gets ClusteredColumnstoreIndex. Only the two Fabric engines lose sliced ingest, while other Fabric engines still get just the casing change. Retry-on-failure is still enabled when any attached database supports partitions or is Redshift, and stays off for an empty set. The doc comments still mention FullConversion and "full conversions"; they describe the concept, but they probably deserve a wording pass so they match the new name.

What else has to move is the rest of the enum consumers, which are changing alongside: ReplicationProject, ReplicationTable, the metadata loaders, TableComparer and PartitionedWhereBuilder. Anything persisted by enum name, such as saved project JSON, probably needs a look, so that older files still load the project type correctly. Tests should pin the behaviour rather than the names. A default-constructed settings object reports the conversion type. A Synapse target gets the columnstore indexing. A Fabric warehouse target has sliced ingest off. A Redshift database alone enables retry-on-failure.